Small boards are scaled up to the scale cap even when that makes them larger than the screen's safe area, so they spill past the edges. A board should grow toward the cap only as far as the safe area still holds it.

Right now the overflow check compares the board's unscaled size against the safe area. scaleRealFieldToCell and scaleRealFieldToCell2 are the field's height and width relative to the camera's half extents, and they are tested directly against scaleHeightToSafeArea and scaleWidthToSafeArea. A small board that fits at scale 1 never enters the branch, so cappedScaleValue keeps its value, probably the cap, and can overflow. The fix is to test the size the board would have at cappedScaleValue by multiplying each ratio by it before comparing. The branch body already takes the minimum of the two axis fits and the cap, so it stays as it is. Dropping the guard and always taking the minimum would probably give the same result, but the guard keeps the intent readable.

A board that fits exactly at the cap is left alone, because the comparison is strict. A board that already overflows at scale 1 still enters the branch. A test should pin down both cases. With the default cap, a 3×3 board should stay at scale 1. With the cap raised to 5, the same board should stop at 3, where three cells fill the 1080-pixel safe area on a camera 9 units wide.